The feature tests say nothing about three bonus games. HappyRed's free-spins mode choice shows each multiplier's win and should scale the reward by the multiplier the player picks. GrandSumo's mode choice lists the modes' chips from the last mode first and should grant the picked mode's spins. Smokin Rapid's match-three should show its jackpot panel while it runs and pay the matched jackpot. Nothing guards any of this, so a regression in the amounts, the order or the panel's lifetime would go unnoticed. I want tests that run each game against a stubbed service and check what the player sees and what is granted.

The harness already starts a bonus game by type against a scripted service. It serves each scene from stub tables: one list of resource paths, and one map from a scene path to the item ids found under its root. Games that walk a scene for their items need an entry in that map or they find nothing. HappyRed, GrandSumo and Smokin Rapid have no entries. So I add the three-item free-spins scenes FreeSpinsGame_9 and FreeSpinsGame_13, which are probably the ones these two mode-choice games load; which game uses which still needs a look. I add Smokin Rapid's mini-game scene with twenty items, game/item_0 to game/item_19. I also add its five end popups, zero to four, to the path list next to the other end popups, because the game may open any of them depending on the outcome.

For HappyRed the start state has one combination whose FREE_SPINS reward carries a single win of 100. The configuration's multipliers are x0.5, x1 and x2. The screen should show fs_count_0 as 50 and fs_count_2 as 200, and I wait on the latter before asserting the former. The player taps item 2, and the service answers gameOver with freeSpinAmount 8, freeSpinMode 3 and wins [100, 300]. The BonusGameFreeSpinsGiven reward must carry 8 spins in mode 3 and amounts [200, 600]. That pins the scaling to the picked multiplier and not to the configuration's first one.

For GrandSumo the service's combination 0 has no mode, and combinations 1 to 3 carry 10, 20 and 30 chips with 6, 12 and 18 spins, fsMode equal to their id, and a totalBetValue of 500. I build them with a local helper that marks one of them complete, so the start and end states stay consistent. The display goes from the last mode first: fs_count_0 reads 30 and fs_count_2 reads 10. Tapping item 1 completes combination 2. The reward must be 12 spins in mode 2 with a bet of 500, and its amounts must be [20], the chosen mode's chips. This checks that the reversed display order does not leak into the mapping from pick to mode.

Smokin Rapid is a themed match-three with an extra jackpot panel. I subscribe to PersonalJackpots.AddAdditionalPanelInfo and RemoveAdditionalPanelInfo and record them under a lock, since the bus may call back off the test thread. After the first tap there must be exactly one panel event, and its data must be the same object as the game's jackpot panel info. Using Single also catches the panel being added twice. The last of three picks reports gameOver with jp1 at 300 and combination 1 complete, so the BonusGameFinishedWithPrize win must be 300. The removal event's data must be exactly the string array "DisposeSmokinRapidJackpotPanel".

The end screen has to be dismissed. As in the FancyWheels test, I keep tapping btn_backToGameRc_1 inside the wait until the game ends, because the popup may appear late and a single tap could miss it.

Other suites need the same hooks for related games. The wheel suite gets the Smokin Rapid wheel scene and a BonusGameFreeSpinsGiven subscription, and the milestone suite gets the wild race's mini-game scene. Those sit beside these tests but are separate from them.